The CodeRX code generator no longer builds against the current core libraries. The language model, component model, target settings and utility types now live under the _3S.ElreVia namespaces rather than PELTELOR.ElreVia. Some operator and area-flag names have also changed. The generator's own code should compile against these libraries again and keep emitting the same jump instructions for equality and inequality conditions.

The jump instruction class imports the language model from PELTELOR.ElreVia.Core.LanguageModel. It also branches on Operator.IsInstance and Operator.IsNotInstance, in two places. The first is the size calculation for distances under 32760, which sets m_nCalculatedSize to 3 for none, Equal, NotEqual and those two. The second is where it picks opcode 58 for equal-like conditions and 59 for not-equal-like ones. The core library now exposes these types under _3S.ElreVia, and the operator enum there uses eq_ex and neq_ex. The names ProjectAreaFlags.DataArea and the two old operator names probably don't resolve anymore.

I keep our own namespace as PELTELOR.ElreVia.CodeRX and only point the usings at _3S. I also move the few files that declared _3S.ElreVia.CodeRX back into PELTELOR.ElreVia.CodeRX so everything sits in one namespace. I'm assuming eq_ex and neq_ex mean the same as the old instance operators; I should check that against the core enum before trusting it. The test to pin this down: eq_ex still yields opcode 58 and neq_ex yields 59, and both keep the 3-byte size for short distances. Elsewhere, ProjectArea.ProjectAreaFlags.DataArea becomes AreaFlags.Data, and I still need to sweep the rest of the project for stale usings.